Clicking Repeat on the current check, or Refresh settings in the pane's menu, sends the user back to the start view and loses the running check. Both should instead read the styles again, for example after another window's add-in deletes a shared style, and rerun the current check.

Today `menuRefreshSettings` uses an inline lambda that awaits `ExecuteSafelyAsync(UpdateClick)`. `OnPaneClosedAsync`, which is probably the Repeat button's handler, runs `IssueClick`. `ReloadStylesAsync` calls `StyleService.RebuildCache()`, then `FillListOfStyles()`, then `ResetCheckAsync()`. That reset is why the existing test expects `currentView` to be "Start" after either click. I want both entry points to share one handler. I'll have `OnPaneClosedAsync` run `UpdateClick` and point the menu item at it, so the behaviour doesn't drift the way a second lambda would let it. I'll document the handler's dual role because its name doesn't suggest it.

`ReloadStylesAsync` should rebuild the cache and then return `RefreshAsync()`, which reruns the current check, instead of resetting. That drops `FillListOfStyles`. Whether the style list still gets refilled when the user later returns to the start view needs a look. The test should delete "US English" through `StyleRepository` while the check is idle, then click Refresh settings. It should then wait until `GetStyle` is none and the pane is idle again, and assert that `CurrentCheck` is unchanged and the view is "TestInfo".